The state types' GetHashCode overrides all use the same FNV-1 offset basis and prime. Each one spells them out as its own literal, in several forms: 2166136261 cast to int, -2128831035, and hex. This makes it hard to see that the values match and easy to get one wrong. I want every override to draw on one named source while producing exactly the same hash values.

Right now this GetHashCode folds DepthThreshold, FieldFlagChanged0, Enable and FieldFlagOverride0 in that order. It starts from unchecked((int)2166136261 * 16777619), then multiplies by 16777619 and XORs in each field. Its sibling overrides do the same mixing, but each writes the basis and prime as its own literal. The cause is simply duplication. I'll point every site at a single shared definition of the offset basis and the prime. A helper method that takes the fields would also work, but it would reshape every override. Swapping the constants keeps each fold order and expression shape intact.

The values must match the old ones exactly. The basis has to equal (int)2166136261, which is -2128831035, and the prime has to be 16777619. If these are const ints, the folded Init * Prime overflows at compile time. So the unchecked wrapper has to stay around that product, and the other multiplies should keep wrapping as they do now. The redundant (Int32) casts on the basis in some files are harmless. The overrides not yet updated still need converting, and I need to check that the shared definition is visible from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin the hash for fixed field values to what the literal version returns, and confirm that equal states still hash equally.